Several methods in the voltmeter probe code and the probe socket store a value in a throwaway local only to return or assign it on the next line, and one place has a redundant cast. The cleanup should remove this noise while keeping behaviour exactly the same, so the logic is easier to read.

The probe selection method evaluates a switch on probeSelection into a local selectedProbes and then returns it. The local does no work, so I can return the switch expression directly. The mapping stays as it is: P5_1 goes to _procedure5Probes, the listed voltage-test steps and P10_0_2 go to _redBlackProbes, and the default arm still gives an empty array. The comment about callers iterating without a null check therefore still holds.

ProbeSocket has the same pattern. colliderDisabled and shapeMatches are each assigned once and used once, so I inline them into the assignments to _collisionShape3D.Disabled and CompatibleProbeHeld. The boolean expressions themselves do not change. In Clicked, the (Node) cast on Interactor is probably redundant if Interactor's type already exposes GetMultiplayerAuthority, and I still need to check that before dropping it. The ?? 1 fallback to the server stays. Existing tests should pass unchanged, and they should pin the default arm returning empty rather than null.